The 2e supplement edit window for the 2016 municipal report aliases its processing and target installation types to the municipal report's own model. The shared installation picker and other code now use the shared Allemex.Odpady installation classes. The window should use those same types, so that a picked installation can be assigned to the item and shown in it.

At the top of this window file, the aliases Instalacja and InstalacjaDocelowa point at Allemex.Odpady.Komunalne.Model. The picker in Allemex.Odpady.Uniwersalne.Funkcje.Instalacje.Wybierz returns Allemex.Odpady.Instalacja. The new test also builds an Allemex.Odpady.Instalacja and sets it on the 2e item, so the window's references to these types are probably mismatched now. I repoint both aliases to Allemex.Odpady.Instalacja and Allemex.Odpady.InstalacjaDocelowa. The window body can keep its short names, so this is cheaper than rewriting every use. The SpecyfikacjaAdresowa and RodzajOdpadu aliases stay on the municipal model, because those classes live there.

The other installation properties the window reads, such as Kod, Nazwa and the Adres_ fields, still need a check against the shared class. The same applies to whether the municipal model still defines its own Instalacja, which could make an unaliased use ambiguous. A test should open the window on an item with a shared installation. It should check that the info memo shows the code, name and address, and that saving writes Masa, SposobZagospodarowania and Rok back into the item.